The app's masking of stored values (the saved password and the request cache keys and values) uses its own small scheme, separate from the RC4 cipher the rest of the app already has. We want these values masked with the app's RC4 cipher under a fixed local pass and carried as plain base64. The result should stay reversible and give the same output for the same text. A text that is not valid base64 should still decrypt to an empty string.

Today `Encrypt` turns the text into UTF-8 bytes and runs them through `Mix`. `Mix` XORs each byte with `MASK + i * 7`. The result is then written as URL-safe base64, with '+' and '/' swapped for '-' and '_'. `Decrypt` reverses those swaps, decodes, mixes again and reads UTF-8, returning an empty string on `FormatException`. So stored values follow a private format that nothing else in the app shares. I want `Encrypt` to hand the text bytes from `CryptoBase.Encode` to `RC4Crypto.RC4.EncryptEx` with a fixed pass and base64 the output. `Decrypt` becomes `RC4Crypto.RC4.Decrypt` in `Base64Encoder` mode.

Reusing the existing RC4 helpers beats keeping the XOR mix: it puts these values on the same cipher the app already relies on. With that, `Mix`, `MASK` and the `System.Text` import are no longer needed. RC4 under one fixed pass with no added randomness should still give the same output for the same text, which callers using these values as cache keys depend on. That is probably true, but `EncryptEx` still needs a look to confirm it adds nothing random. I should also check that `CryptoBase.Encode` is the same encoding `Decrypt` uses on the way back, or non-ASCII text will not round-trip.

Edge cases first. Empty input still yields an empty string in `Encrypt`. Values saved in the old URL-safe form will not read back. A value containing '-' or '_' fails base64 and becomes empty, but one that happens to be valid base64 decrypts to garbage. The output can now contain '+', '/' and '='. Wherever cache keys are used as names or in paths, that needs a look. I also need to check whether `RC4.Decrypt` can throw anything other than `FormatException`. Tests should pin down four things: round-trips with ASCII and non-ASCII text, identical output for repeated `Encrypt` calls, empty in and empty out, and non-base64 input decrypting to an empty string.